Every test that answers the parental gate has to keep a Session and pass it in just so the helper can tap the keypad. Tests that only need the session for that are cluttered with an unused variable. The gate helper should work without a session argument, like the other tap helpers.

Today Steps.Gate takes a Session and an optional right flag. It reads the gate's MachineText label, builds the digits, and drives each keypad press and the Submit press through s.Do("tap ..."). The session is only a channel for those taps. Elsewhere the tests already use a session-free Tap helper, for example Tap(Panel + "/PurchaseDP") in the water colour test. So the parameter adds nothing. It only forces callers like BuyingTheArtPackUnlocksItsDrawings to hold "Session s = Enter();" purely to hand s to Gate.

I will drop the Session parameter, keep right defaulting to true, and route the keypad and Submit presses through Tap. Before switching I need to confirm that Tap behaves the same as a session "tap" command: same lookup of the path and the same stepping after the press. If it does not, assertions made straight after Gate could fail. Then every call site moves to Gate() or Gate(false). That covers the spring, dress-up, puzzle, make-a-scene, store and water colour tests. Where the session is no longer used, I will discard the result of Enter(). The existing purchase and gate tests pin the behaviour down: the "not paid" log after a gate pass, and the unchanged UserText after a wrong answer.